The ICC profile information panel does not show profile details. Its labels are bound to the profile dataset by bare field names, such as the creation date, signature, CMM, rendering intent and illuminant values. The dataset keeps these values in a table, so the bindings cannot resolve them. The panel either fails when it is built or stays blank.

Now that the ICC profile bytes are read into the dataset's profile table, every label and the panel's own text binding should show the matching field of that table. Without this, the decoded profile data has no visible place in the UI.

ProfileInfoPanel is a GroupBox. Its InitializeComponent binds fourteen labels, and the panel's own Text property, to _iccProfileDataSet. Each binding names a bare member such as "ProfileCreationDate", "ProfileSignature", "IlluminatorX" or "Visible". The data source is the whole ICCProfileDataSet, not one of its tables. Windows Forms binding resolves the member path against the dataset's list of tables. A name with no table qualifier therefore points at nothing that exists at that level, and the binding cannot find a property or column to read.

The profile values live in a table. The reader that turns ICC bytes into an ICCProfileDataSet adds one row to the ICCProfile table. That row holds the creation date, connection space, signature, CMM, model and version, attributes, the two illuminant coordinates, source, rendering intent, creator, and a trailing true, which is probably the Visible column. The fix is to bind through that table by using "ICCProfile.<column>" as the data member on every binding. The binding then goes through the table's currency manager and shows the current row, which here is the single header row.

I could set the data source of each binding to the ICCProfile table itself and keep the bare column names. However, the designer code already passes the dataset instance throughout. A table-qualified member keeps every binding on the same BindingContext entry for that dataset, so all labels share one position. Mixing dataset-level and table-level sources would create separate currency managers, and the labels could drift apart. A qualified path is also the form the designer itself writes for a DataSet source.

Each column name must match the ICCProfile table definition exactly. I keep the names as they are and only add the table prefix, but I still need to check each one against the dataset schema. That includes "ProfileVesion", whose spelling has to match whatever the table declares, or that one binding will fail on its own. Two labels, xYZIlluminatorYLabel and flagsValueLabel, both bind "ProfileAttributes". Several label names do not describe the field they show, for example profileVersionLabel binds the device model. This work does not change any of that.

If the table has no rows when the panel is created, the qualified bindings should resolve and simply show empty text. That is different from failing on an unknown member. The panel's Text bound to "ICCProfile.Visible" will display the column's value as text, not hide the box. I am only making that path resolvable here and not changing what it binds to. Whether the values format cleanly depends on the column types. The illuminant values are already stored as strings, and the creation date probably uses default DateTime formatting. Other places that bind to this dataset by bare names, if any, probably need the same treatment and are worth a search.

A test should build the panel and confirm that InitializeComponent completes without a binding exception. It should then fill _iccProfileDataSet with one ICCProfile row, for example from a small hand-built profile passed through the ICC formatting code, and force binding, such as by creating a handle or reading each binding's current value. Each label's Text should equal the matching column of that row. A second case should leave the table empty and confirm the panel still builds and the labels stay blank.